The boat-switch animation helper in HallUICtrl is hard to read and easy to break. Its parameters have the same names as class fields (camNightBoatPos, camDayTimeBoatPos, boatDayTimePos and so on), and its doc comment even warns about the shadowing. Because the same method runs for both directions, a day-time name often holds night-time values. I want the parameters to have neutral names that say what role each value plays in the move: source, destination, dock, off-screen. The doc comment should match. Switching boats must behave exactly as it does now in both directions.

Today BoatMove takes seven parameters. Five of them have the same names as fields on HallUICtrl: camNightBoatPos, camDayTimeBoatPos, boatDayTimePos, camDayTimePos and boatDayTimeOutPos. The doc comment admits it and says they carry the source and destination positions for whichever direction was chosen. The method builds a DOTween sequence. The camera parent moves to the first position. Then the camera moves to the second while the boat slides to the dock X and its "boat_color" float tweens. The camera moves to the final position, which restores the UI, flips myBoat and calls "callback_ui_boat_switch". Meanwhile the boat runs out to the out X, gets its rotation set, and comes back to the dock X, where switchBoat is cleared.

The problem is purely about names. When the caller switches toward night, a parameter called camDayTimeBoatPos holds a night value. Inside the method each name means the parameter, but a reader sees the field. Worse, if a parameter is ever dropped or renamed in only one place, the identifier quietly binds to the field and still compiles, so the bug would be hard to spot. I'll rename the parameters by role: camFromBoatPos, camToBoatPos, boatDockPos, camToPos and boatOutPos. rot and boatColor already say what they are and stay as they are. I'll also cut the doc comment down to the sentence about source and destination positions.

I'm not going to rename the fields instead. They really are per-direction values, so their names fit them, and the method's own names are the misleading part. I'm also not merging the two directions into one data object. That would be a bigger refactor than this readability fix needs.

The rename has to be complete, and that matters more than usual because of the shadowing. Every use in the body has to change: the three camera DOLocalMove calls, both DOLocalMoveX calls to the dock position, and the one to the out position. boatDockPos is used twice, once when the boat docks alongside the camera move and once when it returns after turning. Both must point to the new name. A missed one would still compile, but it would read the boatDayTimePos field and break the night direction. Callers probably pass arguments by position, so they should need no change. I still need to check whether any call site uses named arguments with the old names, because those would stop compiling.

This is a pure rename with no change in behaviour, so the check is to run a boat switch in each direction. In each direction, the camera should pass through the same positions, the boat should dock, run out, turn to rot and return to the same X, and the colour should tween to the same value. myBoat should toggle, the Lua callback should fire with the new boat type, and switchBoat should clear only after the boat is back at the dock.